After losing in endless mode with an ad cached, the video offer appears. Watching it should continue the run: the board moves back up, no lose, play-on or video popup remains, and the coin balance stays the same. The home screen's free-coins video should pay out exactly once. Only the offer's display is covered today, not what watching it does.

Today the endless-mode test only checks that a cached ad makes VideoPopup show instead of PlayOnPopup, then waits for it to time out into the LosePopup. Nothing checks what happens when the player actually clicks WatchVideoAd. That is the path that matters: the game should resume, and this continue should not be paid for with coins. I'll pull the setup into a shared helper, LoseWithAnAdCached, which starts with ("Money", 300) so the balance can be checked. One test clicks WatchVideoAd and waits. It records _board's y before the click and asserts that the board has risen by more than 2, which shows the continue actually ran. It then asserts that no video, play-on or lose popup is shown, that GameEnded is false, and that Money is still 300.

The timeout behaviour gets its own test built on the same helper, so both outcomes stay covered. On the home side, reloading HomeScene could leave an earlier shop also listening for the video reward. That home test should pin a single payout: 50 becomes 150 in both PlayerPrefs and the FreeCoins text. The reward wiring in the game and shop code probably needs a look so both tests hold.